The two close-response messages, one for positions held one way and one for positions held both ways, each repeat the same market and response storage, the same FailReason, and the same IsSuccessful rule. A fix to how success is judged has to be made twice, and the two copies can drift apart. I want that shared logic to live in one place.

Today PositionsCloseResponseMessage and MultiDirectionPositionCloseResponseMessage both derive from MvxMessage and implement ICloseResponseMessageBase. Each stores Market and a typed Response. Each forwards Responses and FailReason from that response. Each computes IsSuccessful the same way: FailReason is null, there is at least one order, and every order is accepted. The only real difference is the concrete response type. I'll pull this into an abstract generic base over TResponse, constrained to ClosePositionResponse, which probably exposes FailReason. The base keeps Market, the typed Response, FailReason and IsSuccessful, and leaves Responses abstract for each subclass to supply. A shared interface with default members is the alternative, but it can't hold constructor state, and a generic base lets Response keep its concrete type for callers.

IsSuccessful must behave exactly as before. An empty order list is still a failure, and one rejected order fails the whole close. A test should pin both of these for each subclass. It should also cover the case where a non-null FailReason wins even when every order is accepted. The subclasses no longer need System.Linq or the Messenger using. Subscribers that read Response should still compile, because its type doesn't change.